The screens kept under the UI root have no camera of their own. Without one, they depend on whatever the scene happens to provide. The UI root should bring its own camera, so screens can show and be used wherever the root is made, including in tests that click through screens by name.

Right now the constructor only creates a "UI Root" GameObject and parents it to the given transform with worldPositionStays false. Every screen that AddGUI instantiates hangs under that root, but nothing under it can view those screens. If the scene supplies no camera, the panels probably neither draw nor get input. That includes the right click the manager reacts to. I want the root to carry a camera, created right after the root and parented to it the same way, so it sits at the root's origin. I prefer this to adding a camera per screen in AddGUI, which would stack several cameras, and to relying on Camera.main from the scene, which is exactly what goes missing.

Some points still need a look. A scene may already carry its own UI camera, and then two cameras could render the UI. I also need to check whether the click handling expects a camera with an event component rather than a bare Camera; I'll inspect that code. The header comment should mention the camera. A test should check that a freshly made root has a Camera child and that a screen added afterwards can be clicked through.